When a graph is opened for a [GraphContext] module, the vertex and edge configurations declared there are not bound. Their missing labels are not created, and the graph is not ready to use. Labels created after opening have a second problem: the graph still thinks they are unknown. This also happens when a concurrent creator wins the race and the create is skipped quietly. Lookups against those labels then fail until the graph is reopened. Opening a graph should bind every registered configuration, and the graph's view of its labels should stay current after any label creation.

Today the graph's label set is a ConcurrentBag filled once from the catalog when the graph is opened. Label creation runs the CREATE. If Postgres reports SqlState 23505, because someone else created the label first, it returns quietly. Otherwise it rethrows. In neither case does the bag learn about the new label, so a check like labelExistsById stays false for a label that now exists. Nothing takes the configurations that the store factory collects from [GraphContext] module properties and binds them into a graph either.

I'll add an internal constructor that takes the name, store, root configurations and initial labels. It dispatches each root: an EdgeConfiguration goes to createELabelRecursively, and anything else is cast to VertexConfiguration and goes to createVLabelRecursively. For staleness, I'll re-read the catalog with GraphSchemaByNameQuery after a successful create and also in the 23505 branch. I could build a GraphLabel locally from the name, but the label id is assigned by the server, so the catalog is the only reliable source. Because a bag cannot deduplicate, I'll add only labels whose id labelExistsById does not already know. If tryReadGraphSchema yields None, I'll treat it as an empty sequence rather than fail. The refresh casts the connection to ConnectionImpl to reach the Npgsql connection, so it probably assumes the library's own connection type.

The new event store manager builds schema DDL and needs the same identifier quoting, so quoteIdentifier goes from private to internal instead of being duplicated. Tests should check three things. First, opening a graph from a context module leaves its declared labels present and known. Second, creating a label that another connection already created (the 23505 path) still leaves it known locally, with no duplicate entry. Third, quoteIdentifier still doubles embedded quotes, so a"b becomes "a""b".